After a level's settlement, when a player has already taken one reward card and clicks a second, the wait screen stays up until its timeout. The refusal should close it at once, so the player is not left stuck and can go back to the city.

On the settlement screen, clicking card0 grants the level's awards and the backCity button appears. Clicking another card still sends a request and opens the wait UI. The server refuses that second pick, but the client probably does nothing with the refusal, so only the wait's own timeout closes the screen. I want the refusal answer handled so it closes the wait UI right away. I still need to check where the receiver handles the card answer and whether a refusal reaches it as an error code.

I could stop the client from sending the second click at all. But the server is the one that decides, so I keep sending the request and close the wait on the answer. The test clicks card1 right after the first award lands. It then checks that IsWaitUIOpen is true, so the request really went out. It also checks that the wait closes within 5 seconds of the click, measured with Time.time. After that, backCity should still lead to the main city map with no exceptions.